When the Resistance conversation in the basement ends and the camera pulls back to the background view, its size first snaps to a fixed value and only then eases out. This visible jump looks broken. The zoom-out should continue smoothly from whatever size the camera currently has.

In CameraManager, BackgroundView hardcodes startCameraSize to 384f and then interpolates toward 2025f. If the camera is at some other size when the coroutine starts, the first frame snaps to 384 before the ease begins. In the basement scene the camera is probably zoomed differently, so a jump shows. The fix is to start from cameraMain.orthographicSize, the same way startCameraPos already starts from the current transform position. I would rather do that than change the constant to another value, which would only fit one caller. The end size of 2025f does not change.

The job test in JobTests should pin this down. Today it skips 32 spaces and then waits. Instead, I skip 28, press once more to close the dialogue, and then step frame by frame for 150 frames with Wait(Time.STEP). On each step the size change must fall in the range 0 to 50: it never shrinks and never leaps. After a final wait the test still checks for the Day1Scene load and for ContinueDay being set to 1.